Parts of the task scheduling and drawing code are hard to read because of vague local names. In the working-day helper `AddDays`, `add` actually holds a direction and `adder` holds the ticks in one day. The free-slack case uses a variable called `m`, and the finish calculation keeps a `TimeSpan t` that is used once. The visible-parent loop also compares parents through `(object)` casts, which makes a plain comparison look special. I want this code to read plainly, with names that say what values mean. Scheduling and drawing results must not change.

Most of this is renaming. In `AddDays`, `add` is set to 1 or -1 from the sign of `days`, multiplied into `days` to make it positive, and multiplied into the per-day tick step on every loop, including the step that skips Saturday and Sunday. That makes it a direction, so I am calling it `direction`. `adder` is just `TimeSpan.TicksPerDay`, so `ticksPerDay` fits. In the free-slack case, `m` becomes `freeSlack`. The comment there about converting to days before the int cast stays as it is, because the truncation does not change.

In the finish computation, `t` is only read for `.TotalDays`. I can inline it as `(FinishDate - mView.StartDate).TotalDays` with the same result. The scaling by `mStep` afterwards stays as it is.

The one edit that is not purely cosmetic is dropping the `(object)` casts in the loop that walks `_VisibleParentTask`. With the casts, the self-reference guard is a reference comparison. Without them, `!=` uses whatever operator `Task` declares. I still need to check whether `Task` or a base class overloads `==`/`!=`. If it does not, the two forms are identical. If it does, I must confirm the overload still treats a task as equal to itself. Otherwise the guard described in the comment, that a task being its own visible parent cannot loop forever, stops holding. The null check on the left still short-circuits before `.VisibleParentTask` is read.

Related files get the same treatment: unused `Ok` flags replaced by `return true`, and Spanish or opaque locals such as `dias`, `ini`, `fin`, `childDateStrs1` and `isParent` renamed. Tests should pin behaviour rather than names. `AddDays` should give the same dates for positive and negative counts across weekends, and for zero, where the loop does not run. A task with fractional free slack, such as 2.6 days, should still shift by 2 days. A task whose visible parent is itself should terminate, and a collapsed visible ancestor should still hide a task.